Symbol drawing code calls geometry and line drawing directly on the engine, and passes the engine into figure closing. Some symbols already use the static Rendering helpers instead, so the codebase mixes two styles. All symbol drawing should go through Rendering consistently.

Right now this symbol builds its polysplines, closes them with CloseFigure(engine), and then calls engine.FillGeometryPrimitive and engine.DrawGeometryPrimitive. Other symbols already call Rendering.DrawGeometryPrimitive(engine, …), so drawing is split between engine instance methods and the Rendering helpers. I'm routing every fill and draw call through Rendering, passing the engine as the first argument. I'm also using the parameterless CloseFigure(), because closing a figure is a geometric operation and probably shouldn't need the engine. I'm keeping the existing order, fill before outline, so the fill doesn't cover the outline.

The same edit has to go into every symbol that uses the old calls. That includes DrawLine and DrawArc in the motor symbol. It also includes the places that already mix the two styles, where Rendering.DrawGeometryPrimitive follows engine.FillGeometryPrimitive. The remaining symbols need a look. A rendering test should confirm that the output, both fill and outline, is unchanged for these shapes.